Accepting an invitation that gets refused still uses up one of the code's invitations. A fully used code, or one that has expired, should be turned down with the same errors as today, the exhausted error and the expired error. The code's remaining count should stay exactly as it was. At present every refused attempt on an expired code still lowers its count, so invitation counts drift and stop matching the invitations that were really used.

In the accept path, one transaction reads the next invitation row and decrements the code's count. It reads InvitationID, ExpirationDate and numInvitations, then calls CommitTrans. Only after the try/catch does it check whether numInvitations is <= 0 or the expiration is before the current XPDateTime. By then the decrement is already committed. Throwing afterwards refuses the user but leaves the count lowered. An expired code with 1 left ends up at 0 even though nobody joined.

The fix I want is to run both checks inside the try, after the values are read and before CommitTrans. The catch already calls RollbackTrans and rethrows through XPException.GetInstance, so a refusal undoes the decrement with no extra code. The other option is a compensating increment after the commit. That is a second write that can fail, and it leaves a short window where the count is wrong, so I prefer the rollback. The order stays the same: the exhausted check comes before the expiry check, and the messages, codes and logging stay as they are.

One thing still needs a look. Both checks now pass through XPException.GetInstance, so I need to confirm it keeps the original result code and does not replace it. The test should pin this down. It should accept a single-use code once and see the count fall to 0. A second accept should fail with the exhausted code and leave the count at 0. Accepting a code that expired a day ago should fail with PT_E_INVITATIONEXPIRED and leave its count at 1. I also need to check that -2147204088 is the value behind PT_E_INVITATIONEXHAUSTED.